The storage test overwrites `LocalSettings.Instance.OnboardingShown` with "3.6" and saves it, then leaves it that way. Every later test or app start sharing that storage inherits the fake value. The test should restore the previous value so it does not affect what follows.

Right now the portable-storage test saves OnboardingShown = "3.6", clears the static `_localSettings` cache by reflection to act like a restart, and checks that the value reads back from storage. It never restores anything. That mattered little before, but the home fragment now calls `MainViewModel.Onboarding()` on resume. The introduction shows whenever OnboardingShown does not match the current major version. The test harness also expects `OnBoardingActivity` to be the launched activity, and a new test expects it on a fresh launch. A stray "3.6" left in stored settings could change whether the introduction appears for tests that run after this one.

The fix is simple. I capture `LocalSettings.Instance.OnboardingShown` before I overwrite it. After the assertion I write the captured value back and call `SaveLocalSettingsToLocalStorage()` so that both the cache and storage hold the original again. I considered clearing the setting instead, but restoring keeps whatever state the suite had before, so ordering between tests stays neutral. I also add a comment explaining why the restore matters.